A guest added through StoreGuestDetails gets no guest role (role 4) in the event, so calls that look that role up, such as StoreUserGroupAccess, guest group moves and occasion lists, do not work for them. The tests hide this by inserting the UserRole row by hand. A newly stored guest should hold the role on their own.

In the co-planner group-move test, a planner created through StoreGuestDetails is first refused with "User has not group Access". The test then takes the planner's user-events id from Issue11.Account, inserts a UserRole row with role 4 for the event, and grants access with Fixtures.GroupAccess. Several other tests insert the same row. That hand-made row stands in for something the backend should do itself: StoreUserGroupAccess looks up the role under that account, and StoreGuestDetails never writes it.

I'll have StoreGuestDetails give the guest role for the event to the account it creates. Then every hand insert in the tests goes, and the comments say the role comes from StoreGuestDetails. Keeping the inserts would hide a regression, and would probably give the account two role-4 rows once the backend writes one too. What this test has to pin down is the sequence with no seeding at all. First the move is refused. Then Fixtures.GroupAccess grants access and the move returns Done, with Ravi now in the family group. I should also check whether storing a guest who is already in the event adds a second role row.